The Oracle wallet target duplicates the Tomcat keystore target almost line for line. Both read a PKCS#12 file's thumbprint, keep a ".clmbak" copy for rollback, write the new file owner-only when it is new, run a reload command through the shell and probe the served certificate over TLS. Any fix to one has to be copied by hand into the other, and the two already drift in naming. I want the Oracle target to reuse the Tomcat file, process and TLS handling. Its behaviour must not change: same wallet path, backup identifier, rollback and verification.

Right now `OracleWalletOps` is a full implementation of its own. It loads the wallet with `X509CertificateLoader.LoadPkcs12FromFile` and hashes the DER with SHA-256. It copies the wallet to "<path>.clmbak", or deletes a stale backup when there is no wallet. It writes with `FileMode.Create` and a user read/write Unix create mode. It restores by copying the backup back rather than moving it. It runs the reload through `cmd.exe /c` or `/bin/sh -c` with inherited output and throws on a non-zero exit. It probes TLS with validation bypassed. The installer around it repeats the Tomcat installer's backup, install, reload and verify logic, differing only in where the connection comes from and the "oracle:" prefix. This is copy-and-rename, not a real difference.

Oracle's `ewallet.p12` is a PKCS#12 file, just like the Tomcat keystore. So I can make `IOracleWalletOps` a thin interface that extends `ITomcatKeystoreOps`, and make `OracleWalletOps` a subclass of `TomcatKeystoreOps`. That means unsealing `TomcatKeystoreOps`.

I keep a separate Oracle interface and class, rather than injecting `ITomcatKeystoreOps` directly, for two reasons. The installer constructor signature stays `(IOracleWalletOps, ISecretStore)`. And dependency registration can still bind the two targets independently, so a future Oracle-only tweak has somewhere to live. Moving the shared code into a neutral namespace would be cleaner naming, but it touches more files. Borrowing from the Tomcat namespace is the smaller step.

The installer side gets the same treatment. A shared abstract base owns backup, install, reload, verify, the JSON options and the vault. Each target supplies only `TargetType` and a `ConnAsync` that returns the file, password and reload command.

The backup identifier comes from `TargetType.ToLowerInvariant()`, so "Oracle" still yields "oracle:<site>" and Tomcat still yields "tomcat:<site>". Anything that stored or compares those identifiers keeps working.

The Oracle `ConnAsync` must still combine `WalletPath` with "ewallet.p12". It must also keep falling back to an empty password when `WalletPassword` is null. That fallback is easy to lose when the return type changes, so I need to check it.

Equivalence also depends on `TomcatKeystoreOps` doing exactly what the Oracle code did. That means the same ".clmbak" suffix, the delete-on-missing backup behaviour, the restore-by-copy, the owner-only create mode, the shell invocation and the exception filter in verify. I still need to read it side by side before trusting that. One thing I do know differs: the error message for a process that fails to start. It only matters if something matches on it.

Other things have to follow. The wallet method names become the keystore ones: `BackupWallet` becomes `BackupKeystore` and `WriteWallet` becomes `WriteKeystore`, and `RestoreWallet` probably becomes the Tomcat restore counterpart. So the Oracle installer's rollback and rollback-state verification code must call the inherited names. Any test fakes of `IOracleWalletOps` must implement the Tomcat member set. The Oracle installer file no longer needs the X509 and Contracts.Models usings, but it does need the Tomcat namespace. I should also check that nothing else relied on `TomcatKeystoreOps` being sealed.

Tests should pin these things for the Oracle target:
- the backup identifier is "oracle:<site>" and carries the previous thumbprint;
- the file passed to the ops is "<WalletPath>/ewallet.p12";
- a missing password reaches the ops as an empty string;
- install writes a PKCS#12 that opens with that password and includes the chain;
- the reload command from the vault connection is the one executed;
- a TLS probe exception turns into a failed `VerifyResult` instead of propagating.

The same suite run against Tomcat should confirm that its identifier and paths did not move.